When I open a song in the editor, go back, and pick a different song, pressing play in the preview no longer plays the new song. Previewing should work for every song picked in a session, not only the first one, so that users can hear the part they are about to cut before saving a ringtone. The preview must keep playing the chosen song for as long as the editor needs it. Cutting the ringtone and copying the song for editing must still work while the preview has the song open.

Today `SetMediaSource` copies the song into app storage and attaches it only when `audioClip.Source` is null. It opens an `IsolatedStorageFileStream` on `FileFullName`, passes it to `audioClip.SetSource`, and the `using` block closes that stream right away. The media element reads from the stream while it plays, so closing it straight after attaching is fragile at best. Also, `CleanUserStore` deletes the song copy when the user leaves, and the next call may skip attaching, because the only check is `audioClip.Source`. That check probably does not reflect whether a stream from `SetSource` is still live. The result is that the second song picked never gets a working source.

I will keep the stream open in a field, `_mediaStream`, for as long as the media element uses it. `CleanUserStore` will close it and set it to null before it deletes the copy, because deleting a file that still has an open handle would probably fail. `SetMediaSource` will then attach again when either `Source` is null or `_mediaStream` is null. That makes the field the real marker of whether the current copy is attached, and a fresh pick after cleanup attaches again. I prefer this to clearing `audioClip.Source` by hand, because tying the open stream to the cleanup step puts the stream's lifetime in one place.

With the media stream open for the whole editing session, the other readers of the same file would clash with it. The copy for editing and the AAC cut open the input with only `FileMode.Open`, which probably asks for read-write access with no sharing. So I will open the media stream with `FileAccess.Read` and `FileShare.Read`, and change both of those input streams to read-only with read sharing too. Their output streams stay as they are, because they write to other files. One of those input streams is not wrapped in a `using`, and I am not changing that here. It is still worth a look later, since an unclosed reader also holds the file.

Edge cases: `CleanUserStore` can run when no stream was ever opened, so the close has to be guarded by a null check. If `SetMediaSource` fails partway, `_mediaStream` may be left null, and the next call then tries again, which is what I want. Calling `SetMediaSource` repeatedly for the same song while the stream is open still returns true without copying.

A test should reproduce the user's path. Open the editor on one song, go back, pick another song, press play, and assert that the media element reports it is playing. Saving and making another ringtone should also still pass, since the cut now reads the file while the preview holds it open.